Two things go wrong around death and disarming. A bullet that hits the player while the death animation is already playing can count as a second death and take another life. And when a mine or remote bomb blows up while the player is disarming it, the disarm bar can stay on screen and the disarm is not ended. On Level1, a knifer can set off the mine the prone player is working on, and a player can set off his own remote bomb mid-disarm. Each death should cost exactly one life, and a blast should end any disarm and remove its bar.

The existing death test lets Level1's mine arm and kill the player, then checks that Health is 0 and Lives is 1. It then waits for the death animation to reach StopAt and taps A to respawn. Nothing guards the window between those two steps. A hit that lands while BodyMode is already Die can run the death accounting a second time. I can reuse ShotFromAbove, the enemy carbine shot, right after the mine kill. Then I check that Lives is still 1 and BodyMode is still Die, and I put the lives count in the message so a double count shows its value. The guard probably belongs where damage turns into a death: a player already dying takes no further death. I still need to find that spot in the player code.

The disarm bug needs its own test, because both cases follow one pattern. While a disarm runs, the bar is drawn through Sprite2D.DrawSpriteOver with Config.Mine_DisArmBar1_anim, so a small helper that looks for that animation tells me whether the bar is up. Mine.DisArmingMine tells me whether a disarm is still under way. The fix should probably clear both wherever a mine or bomb is destroyed by its blast, not only when a disarm finishes or is cancelled. I still need to check which paths remove a Mine or a TimeBomb.

For the mine case I raise Health to 1000 so the blast doesn't kill the player. I hold LB, place the player at (200, 1470) with RightY pushed, and wait up to 200 frames for the bar. Then I put the knifer that has no BornPoint at (200, 1450) and wait up to 30 frames for Mine.Mines to empty. After two more frames the bar must be gone and DisArmingMine must be null. Then I release the inputs and let things settle.

For the remote bomb I keep a reference to the player's weapon and switch with two taps of X. I throw with LT and wait up to 400 frames for Armed. Then I stand the player so his center is 27 units below the bomb and wait for the bar again. A second LT sets the bomb off, and I wait up to 30 frames for gun.TBomb to become null before checking that the bar is gone. Here the owner sets off his own bomb, so the clearing has to happen on that detonation path too, not only on mines blown up by enemies. The timeouts also pin the expected timing, so a bomb that doesn't fire fails clearly instead of hanging.